Three problems with operations. First, an operation with an empty description and no post crashes when its list caption is shown, unless the payee-as-title setting is on. It should show the payee name instead. Second, copying a periodic operation loses several settings: the transfer-to-pending choice, the end date and whether it is used, the reminder flag, and the location. A copy should keep all of them. Third, forecast operations skip an occurrence that falls today. They can also land on the wrong weekday, because they are projected from today rather than from their own schedule. Projections and reports should include today's occurrence and keep the operation's own rhythm.

The caption getter falls back when `_Description` is empty. It returns `_Post.Name` unless `UsePayeeAsOperationTitle` is set, and `_Party.Name` otherwise. When there is no post and the setting is off, this dereferences null. I'll take the payee branch whenever `_Post` is null, which makes the real requirement that `_Party` is non-null, and I'll say so in the comment. A test should build an operation with an empty description and a null post and check its caption. With the default party it probably reads "Unknown", though I should confirm where that default comes from.

`Copy()` uses an object initializer that carries over some fields: creation item date, processing date, `WasPeriodic`, budget and party. It drops `bTransfertToPendingList`, `bPeriodicyEndDate`, `PeriodicyEndDate`, `Reminder`, `LocationLatitude` and `LocationLongitude`. A copied operation therefore silently changes behaviour. I'll add those six to the initializer. The copy test should set non-default values for each field and assert that the copy has them.

In `ProcessUpcomingPeriodicOperations`, a forecast operation's stored `ProcessingDate` is never advanced. The code handles this by calling `GetNextProcessingDate(DateTime.Now.Date)`, which has two faults. It yields the next date strictly after today, so an occurrence due today is lost. It also steps from today rather than from the stored date, so a weekly plan moves onto today's weekday. The old comment also notes that the monthly path resets the day. I could patch `GetNextProcessingDate` itself, but non-forecast operations use it too. Instead I'll start from `ProcessingDate` and keep stepping with `GetNextProcessingDate` while the date is before today. If the stored date is already today or later, it is used unchanged. This relies on `GetNextProcessingDate` always moving strictly forward, or the loop never ends. I still need to check that for every periodicity type and for unusual frequencies.

For tests, a weekly forecast plan stored 28 days back should project at day 0 and day 7 within a seven-day horizon. A start 28 days back lines up with today, unlike 30, so today's occurrence is covered. The report test that counts estimated operations will probably gain one more "Plan" entry, since the projection now includes today. The assertion that non-updated projections are neither deletable nor updatable, and that Rent's stored date is left alone, should still hold.